Spawning code across the game scripts casts Instantiate's result to GameObject, either with a prefix cast or with "as GameObject", even though the call already returns the prefab's type. It also keeps locals that nothing reads. This clutters the code and likely raises compiler warnings. The calls should be cleaned up with no change in behaviour.

In CoinsManager, InitCoins spawns coins with a prefix (GameObject) cast on Instantiate and then sets each coin's Rigidbody2D velocity. The bullet pickup spawn uses "as GameObject" and stores the result in a local named Bullets, which nothing reads. The same redundant prefix cast appears in Player, Tank, Jeep, Drone and Enemy. EnemyHealthController keeps an unused explode local. The generic Instantiate overload already returns GameObject when it is given a GameObject prefab, so these casts do nothing. That probably holds only if coins, BulletPickups and the other prefab fields are declared as GameObject, and I still need to check those declarations.

The fix is to drop each cast. Where a local is never read, I will call Instantiate as a bare statement and drop the local. Where the local is used later, for velocity or Destroy, I keep it and only remove the cast. Behaviour should not change. The check is that the project compiles and that coins, pickups, bullets and explosions still spawn and expire as they did before.